The saved cloud password (the SCldPD setting) is written to the user's settings file as plain text, so anyone who opens that file can read it. It should be stored so the file no longer holds the readable password, while the app still reads it back for the same user.

Right now the SCldPD property getter and setter pass the string straight through this["SCldPD"], so whatever the user types lands verbatim in the user-scoped settings file. I want the value transformed on the way in and out, inside the settings class itself. That way every caller of SCldPD keeps getting and setting plain text and nothing else needs to know. I'm using ProtectedData with DataProtectionScope.CurrentUser and Base64 text, because the setting is a string and is tied to one user anyway. Managing my own key would just move the problem. The generated property in the other partial file calls private static Protect and Unprotect helpers that I'm putting in this partial.

Edge cases matter here. Empty or null values pass through unchanged, so the empty default still reads as empty. Existing files already hold plain-text passwords, which will probably fail Base64 parsing or decryption. I'm deciding that a FormatException or CryptographicException yields an empty string, meaning "no saved password", so the user re-enters it instead of the app crashing. The same applies when a file is copied to another account. A test should pin down that a round trip returns the original, that empty stays empty, that the stored raw value differs from the input, and that garbage input reads as empty. I still need to check that the project references System.Security.